The demand-quantity summary refresh into s_fh_nums_xq can yield several source rows for the same region warehouse, store, style and clothing combination, for example when a store has more than one order, replenishment or similar demand for the same item. The table should hold one row per combination with the total quantity, not duplicates or a failed MERGE.

The MERGE into s_fh_nums_xq matches on setdepot_id, depot_id, style_id and clothing_id, but its source emits one row per underlying demand line (the first part selects c.nums straight from detail rows, and the numbered comment suggests more parts follow). The target is cleared with DELETE FROM beforehand, so in practice every source row lands in the INSERT branch, and repeated keys become separate rows instead of one total. If the target ever holds rows, SQL Server rejects a MERGE that updates the same target row twice. Either way the source key must be unique.

I'll wrap the whole existing source query in a derived table and GROUP BY the four join columns, summing nums. This keeps each demand branch untouched and fixes every branch at once, instead of adding aggregation inside each part. The INSERT and UPDATE clauses need no change because s.nums now means the total. A test should feed two demand lines for one store and item and expect exactly one row whose nums is their sum.